The activity CRUD class hard-codes the activity category field as a bare number, 15511448. It also names its attendee list `res2`, which says nothing about the contents. Both make the code harder to read and keep in sync. I want the field id tied to its named property and the attendee variable named for what it holds, with behaviour unchanged.

`ActivityCategoryField` is a private const set to the literal 15511448. The doc comment says it is read into Category and used as a filter in the range query. A raw number like that hides which field it is and can drift if the property ids are ever renumbered. I mean to derive it from `Activity_Properties.ACT_Category` with an int cast, which keeps it a compile-time constant usable in the same places. I still need to check that `ACT_Category` really equals 15511448. If it doesn't, the category read and the range filter quietly change, so a test should pin that value.

In the attendee sync, the result of `GenericCRUD<AttendeeInfo>.GetAll` is called `res2`, right next to an unrelated int `res` from `bcSynchronizeAttendeesFromSynchronizer`. Renaming it `attendees` removes the confusion. The `ForEach` logic is untouched, including the exact, case-sensitive email match. This goes with similar `res2`/`t`/`ex` renames in other files, all purely cosmetic.